When a document is opened, the cleanup that strips leading tabs from table cells is controlled by a flag whose name talks about a decimal tab having set the alignment. What the flag actually decides is whether the cell ends up right-aligned. The wanted outcome is a name that says that, so readers of the opening pipeline can tell what it does.

Right now RemoveLeadingTabsInTableCells passes every TableCell in the RadDocument to _decimalTabStopService.RemoveLeadingTabs, with isAlignmentSetWithDecimalTab set to false. That name describes why the alignment was set, not what the service does with the cells, which is probably to right-align them when the flag is true. I am renaming the parameter to shouldRightAlignCell, in the service and at every caller, so the argument reads as an instruction. Here it stays false, so behaviour for this caller does not change. I am using a rename and not a new method or an enum, because the bool still says all that is needed.

This file also imports DevExpress RichEdit namespaces next to the Telerik ones, and the change brings types into it that probably clash by name. So I am adding using aliases that pin Paragraph, Table and TableCell to Telerik.Windows.Documents.Model, and Field to DevExpress.XtraRichEdit.API.Native. That way EnumerateChildrenOfType<TableCell> still binds to the Telerik type. The other callers of RemoveLeadingTabs still need a look so they use the new argument name. A test should check that leading tabs are removed and the cell's alignment stays as it is when the flag is false.